GUI elements that sit off the centre end up in the wrong place on wider screens. Their shift is scaled wrongly, and they are pulled toward the centre when they should be pushed outward. Layouts need to spread correctly across aspect ratios, such as 16:9, so controls line up with the screen edges.

Right now the per-child offset comes from a width of 480 / correctAspect, and then (width-320)/480. That does not fit the comment, which describes a width in a frame 320 units high. I assume correctAspect is height over width, inverted when Game.SimulatePortrait() is on. If so, 480 over it inflates the width: 16:9 gives about 853 instead of 568.9. The shift comes out around 1.1 instead of 0.518. The loop also subtracts the factor from positive x and adds it to negative x. That moves off-centre children inward, against what the comment says.

I'll compute the width as 320 / correctAspect so it really is the width in a 320-high frame. That gives 0.333 at 480x320 and 0.518 at 16:9. I'll also flip the sign so positive x grows and negative x shrinks. Children within 0.01 of the centre and the instruction still do not move. Because the base shift at 480x320 is now 0.333 instead of 0.833, the authored child positions probably need retuning to match. That is worth checking. A test should pin the factor at both aspects and confirm that the motion is outward on both sides.